If a player opens a mail with an attachment and that attachment is then claimed on another phone, pressing Get in the still-open mail must not pay out again. The player should be told it was already claimed, cash should not change, and the mail view should stay open.

The risk is a stale view. The player opens the mail in SingleEmailWindow while it still shows as attached. Meanwhile the record's Attached flag turns false because the mail was taken elsewhere. If the claim path trusts what the window loaded, rather than the live record, the player probably gets the reward twice. I want the refusal pinned by a test that drives a real host through the UI. To simulate the other device, the test opens the mail first and then flips prize.Attached to false on the record. That is simpler than starting two hosts, and it hits the same window of time.

To reuse the process-driving helper, the Phone class nested in WifiJobsTests has to be internal instead of private. The test should check three things after clicking btnGet. The tips window shows "You already claimed this!". TopWindow/cash stays at 50, so the 20 reward is not added. The btnGet button is still on screen, meaning nothing was consumed and the window did not close.